When an immediate upload batch contains a task that its backup session refuses, such as a second upload of the same file, ExecuteTasksImmediately never returns. The refused task stays Waiting forever, so the calling thread hangs. The call should return once every accepted task has finished, and leave refused tasks alone.

ExecuteTasksImmediately spreads the batch round-robin over the backup sessions while holding _uploadLock. It then polls once a second until every task in transferTasks is Completed or Stopped. It ignores the result of the session's Add, which returns a bool. A refused task never starts, so its status probably stays Waiting, and the loop never ends. The doc comment also names Failed as a terminal state, while the check actually tests Stopped. A twin upload of the same file is refused, so a batch holding it hangs.

I will collect the tasks whose Add returned true and wait only on those. Refused tasks keep their status and are not touched. Still waiting on everything plus a timeout would only hide the problem. The doc comment needs updating to say this. If every task is refused, the collected list is empty and All is true, so the call returns after one sleep. The test should upload a file and its twin in one batch, then check three things: the call returns within a bound, the first task is Completed, and the twin's QueueStatus is Rejected.